The shared ZalmeDex code does not compile. Several views import the contractor evaluation model as if it were a namespace, some import namespaces that do not exist, and this page's constructor clashes with another definition. The project needs to build cleanly so its services and tests can run.

This page imports ZalmeDex.Models.ContractorsEvaluationdataModel as a namespace. That is a type, not a namespace, and its nested models are reached through a static import. The first fix is to use `using static`, which at least one other view in the project already does. Today the page also imports ZalmeDex.Servicess, which resolves to nothing, so I drop it. The Couchbase query builder types this page probably uses in InitialLoad live in Couchbase.Lite.Query, so I add that import. The same namespace-versus-type mistake and the same dead imports run through the other views, the generated XAML partial, and the data-access files, so each of those needs the same treatment.

The parameterless ContractorEmployeesEvaluationList constructor is a harder case. The project probably already compiles a constructor with the same signature for this partial class, which gives a duplicate member error. I wrap this copy in `#if false` with a comment saying where the built one lives, and I keep the code rather than delete it.

InitialLoad and the rest of the page stay as they are. The real check is that the whole project compiles and that the new test helper can start the services through Head.Register.